The PPK plug-in service does not see what the user picks in the PPK settings. The exchange mode, the chosen plug-in and its file are saved under one set of setting names but read under another, so the service gets nothing. Both sides must share the same values.

In the settings-key enum, PPKInstitutionApiStatus, PPKPlugin and PPKPluginFileName are separate members with their own values. The PPK settings screen saves the exchange mode as PPK_Enabled, the plug-in as PPK_Enabled_Api_PlugginGuid and the file as PPK_Enabled_Api_PlugginName. The plug-in service reads the other three keys, which nothing writes, so it always comes up empty. I could move every reader over to the PPK_Enabled names. But if I make the three old names aliases of the saved keys, existing callers keep compiling and read the right entries with no other edits. The PPK read-kinds enum gets the same alias treatment so the display reads the kinds the return-file import stores.

There are two edge cases. First, because the three members no longer take their own slots, PPK_Enabled and every member after it move to lower numbers. So I still need to check whether these keys are ever persisted or compared as integers. Second, aliased enum values do not have a defined ToString result, so any lookup that goes by member name needs a check too. A test should save each setting under the PPK_Enabled name and read it back through the alias.